The COM event-source wrappers in the PDBPipe and MapView namespaces are hard to read. The RecordProcessed event code uses locals like num and num2, whose purpose can only be worked out by tracing each use. It also has casts that do nothing, such as casting a value that is already an IConnectionPoint back to IConnectionPoint. I want these wrappers cleaned up so the names say what each value is and the pointless casts are gone. Subscribe and unsubscribe must behave exactly as they do now, so future changes to the event wiring are easier to review.

Here is what the current code does. In add_RecordProcessed, it calls Init if m_ConnectionPoint is null and creates a new _IndexCachePipeEvents_SinkHelper. It then advises the connection point, which writes a cookie into a local called num. That cookie is stored in m_dwCookie before the delegate is set and the helper is added to m_aEventSinkHelpers. In remove_RecordProcessed, num holds the list count and num2 is the loop position. When a matching helper is found, it is removed and unadvised. If num was not greater than 1, the connection point is released and both fields are set to null. Init takes the out value from FindConnectionPoint and casts it to IConnectionPoint before assigning it. The teardown casts m_ConnectionPoint to object before calling Marshal.ReleaseComObject.

The problem is readability, not behaviour. The name num means one thing in the add method and something else in the remove method. Inside remove, num and num2 are easy to confuse. The existing comment says "num still counts the removed helper", which is a sign that the name alone does not explain itself. The casts look as if they might be doing something, but they are not. The out argument of FindConnectionPoint has to have the exact parameter type, so point is already an IConnectionPoint. ReleaseComObject accepts object, so the upcast is implicit.

My plan is to rename things only. The Advise output becomes cookie, and in the remove loop num and num2 become count and index. I will drop both redundant casts and reword the comment to match the new name. I will leave the do/while structure, the early break, the A_1 parameter names and the order of statements exactly as they are. Changing any of those would turn a safe rename into a behaviour change. A mechanical rename is easy to check line by line. The sibling wrappers use the same pattern, so I will apply the same names there: cookie, connectionPoint, iid, and lockTaken for the Monitor.Enter flag.

For edge cases, the loop bounds have to stay the same. The loop only runs when 0 < count and continues while index < count. The teardown must still run only when count was not greater than 1 at entry. Because count is read before RemoveAt, it still includes the removed helper, and the updated comment needs to say so accurately. After the last remove, m_ConnectionPoint and m_aEventSinkHelpers are set to null, so the next add goes through Init again. Nothing in this change alters that.

Tests should confirm the behaviour is unchanged. Adding a handler should advise once and store the returned cookie on its helper. Removing one of two handlers should unadvise only that helper and keep the connection point. Removing the last handler should release the connection point and leave both fields null. Adding again after that should re-run Init.